Redeeming a gift code in the reward centre's exchange tab needs to work reliably. A valid code should grant its reward exactly once and show the reward box. Entering the same code again, or a code that does not exist, must grant nothing. Otherwise players could farm gems or get confusing results.

The world keeps a CDKeys table that maps a code string to a reward id. The client sends redemption requests through DataSender.GetExchangeReward. The server side has to look up the code, apply the reward to the gamer's ValueList and push the update to the client. It also has to remember that the code has been used, so that a second request is refused. An unknown code must be refused without error and without granting anything. I'm not certain where consumption is best recorded, so I still need to check how CDKeys entries are stored and removed.

For the test I use a fresh code built from a Guid, so it cannot clash with other tests that share Game.World, and I take the world lock while inserting it. I'm assuming reward id 11 is worth 100 gems, which I still need to confirm against the reward table. The test goes through the real UI: reward button, tabButton3, typing into LabelExchange, then exchangeButton. It checks the gems both on the server and in LocalCache. It then calls GetExchangeReward directly with the used code and with a bogus code, lets the game settle, and asserts that the gem count is unchanged.